Several methods in the ShopAdd web portal element store a computed value in a local variable only to return it on the next line. Examples are the variant ID lookup and the formatted price. This adds noise and trips the "return directly" code-style rule. The wanted outcome is that these methods return the expression directly, with behaviour unchanged. The same cleanup is wanted wherever the pattern appears in the codebase.

In this element, the variant lookup assigns the result of StockVariant.glGetVariantID to lVariantID and then returns it. The price method does the same, putting the result of DataTypeFunctions.gsFormatNumber on ProductFunctions.gcGetProductPrice, to 2 decimal places, into a local named Price. Neither local is read again, logged or changed, so it is pure indirection. A local named Price in PascalCase is also at odds with the naming used elsewhere. Returning the expression directly removes both issues. Evaluation order and the early return of string.Empty when lVariantID <= 0 stay exactly as they are.

I'm applying the same mechanical rewrite across other projects too: the CRM reminder and HRM task saves, the POS employee lookup, the Shopware stock updates, the PPPlus mail save, stock valuation, and the ZUGFeRD payment conditions. I'm not adding helpers or restructuring anything, so that each change stays obviously safe. Tests need no new assertions. The existing ones should still pass, confirming the same IDs and formatted prices come back.